Clearing the Count or Timeout box on the settings form while typing a new value throws an error. Both boxes save to the registry on every text change, so the momentary empty text, or any text that is not a number within a character's range, crashes the handler. Those in-between states should be quietly skipped, and only valid values saved.

Both handlers open the registry key, and when uiHC is non-zero they convert udCount.Text or udTimeout.Text with Convert.ToInt32. They pass the result through System.Convert.ToChar and write it as a REG_DWORD string. Because this runs on every TextChanged, the empty text while the user edits reaches Convert.ToInt32 and throws. A value outside a character's range also throws in ToChar. I can cover both failures the same way. I wrap the conversion and the WriteString call in a try with an empty catch, so an unusable text simply isn't written. The last good value stays in the registry. CloseKey stays outside the try, so the key is still closed either way. I could pre-check with a parse and a range test instead, but that would restate the ToChar limit in two places. The catch keeps the existing ToChar path as the single rule. I also update the Count comment to explain the skipping.

The test should set udCount to 7 and udTimeout to 5, then clear both texts to "". After reopening the app, it should confirm that 7 and 5 are still the saved values and that nothing threw.